The main form's code is hard to read because several names are misleading or misspelled. The MF parameter field called desc actually holds the units text read from the parameter file. The English menu handler is named germanToolStripMenuItem_Click and needs a comment to explain that it selects English. Methods are spelled set_laguage, poulate_combo_box and get_control_laguage_string_from_control_name. The names should say what the code does, with correct spelling, so maintainers stop misreading them. Behaviour must not change: the same text goes in textBox5, and the same menu actions happen.

Right now MFParamList entries are filled in the constructor from row["Units"] into a field called desc, and the struct comment admits that "desc holds its units". Every place in this form that fills textBox5 reads .desc. That happens when currentParamAdd is above 800, in the else branch for index n, and when the combo selection resets with n >= 0. The field name says description, but the value is units. That is why textBox6 gets the real description from my_language.get_description_from_MF_pnum while textBox5 gets units. Renaming the field to units removes the confusion and lets the struct comment drop its caveat. The data flow does not change.

The menu handlers are the second trap. C_englishToolStripMenuItem is wired to germanToolStripMenuItem_Click, which calls set_laguage("English"). C_germanToolStripMenuItem is wired to germanToolStripMenuItem1_Click. I could just keep the summary comment that warns about this. But naming each handler after the menu item it serves, C_englishToolStripMenuItem_Click and C_germanToolStripMenuItem_Click, makes the comment unnecessary. The designer file's Click subscriptions have to be updated in the same step, or the build breaks. The designer also wires the bootloader menu item to Bootloader_button_Click_1, and I'll rename that to runBootloaderControlToolStripMenuItem_Click as well. Its handler definition is somewhere I still need to check, so I must find it and rename it to match.

The spelling fixes go across files. set_laguage becomes set_language, which covers both the default-argument call in the constructor and the two menu handlers. poulate_combo_box becomes populate_combo_box where it is defined, where the constructor calls it, and where the login flow calls it after LoginForm.ShowDialog(). The language class's get_control_laguage_string_from_control_name becomes get_control_language_string_from_control_name, which touches its callers in that class and the this.Text assignment for "C_Form1" here. Other forms in the project probably call that public method too. I need to search the whole solution so none are left behind. The same goes for the communications timer and pipe server member renames that come with this.

None of this changes logic, so a compile of the full solution is the main check. Beyond that, a test or manual pass should confirm a few things. Selecting a parameter still puts its units string from the parameter file in textBox5, and parameters not in use still get an empty string. The English and German menu items still switch the language, update the ticks, and save settings. Logging in still repopulates comboBox1.